The backup file format options have names that do not describe the file names they produce: a product-style name in one place, dotted all-caps names in another. They should be named after the resulting file name layout, consistently across the data source and the settings form, without changing the names of the backup files.

In the data source, two switches on `backupformat` pick a format string. `TestEditorBackup` maps to "{0}.{1:D3}{2}{3}", which puts the three-digit counter and the following parts after the base name. `DivisibleIBackup` maps to "{0}{3}.{1:D3}{2}", which puts part {3} before the counter. My reading is that {3} is the original extension and {2} is the backup suffix, but I have not confirmed that. The settings form refers to the same two choices as `DOT_NUM_DOT_BAK` and `DOT_EXT_DOT_NUM_BAK`, plus `NONE`. The names are inconsistent and do not say which layout each one produces.

I am renaming the members to `BakCsv`, `CsvBak` and `Unknown`, and updating every reference, rather than adding aliases. Aliases would keep the inconsistent names around. Both switches must keep exactly the same format strings and the same default branch, so the files written stay the same. One thing still needs a look: whether any settings store the enum by name, since the old names would then fail to parse. A test should check that each member still produces the same file name for a given base name, counter and extension.